The map guide steps are checked and finished with raw string keys such as "guide_map_story", "guide_map_dressup", "guide_map_contest" and "guide_map_stylist". These literals are repeated across several map scripts. A typo in any one of them silently breaks the guide flow: the step never reads as enabled, or it never gets marked finished, and the compiler cannot catch it. Every place that checks or finishes a map guide step should refer to one shared, compile-checked key per step, and guide behaviour should stay exactly as it is now.

Right now the map controller calls GuideData.GetGuideEnable with string literals. It does this in Start, to hide the UI for the story guide and to hide m_ContestButton during the dressup guide, and again in PlayGuideDressupCharacter, PlayGuideContest, PlayGuideStylist and OnBonusFlyEnd. PlayGuideStylist also passes "guide_map_stylist" to SetGuideFinished. Other scripts repeat the same strings. The button builder reads the dressup key, the story sequence finishes the story key, and the single-scene activity entry checks the contest key. Nothing ties these copies together, so a mismatch only shows up at runtime as a guide that never fires or never ends.

I'll have GuideData's get and finish calls take typed keys, Map_Story, Map_Dressup, Map_Contest and Map_Stylist, and switch every call site over. Shared string constants would also work, but callers could still pass any string. A typed key closes that off. The mapping from key to stored name has to give the exact same strings as today. If it doesn't, players' saved guide progress would no longer match and finished guides would replay. SetGuideOver takes no key and does not change.

I still need to search the project for any leftover "guide_map_" literals and any other callers of these GuideData methods. The typed signature should cause a compile error at any caller that still passes a string. A test should confirm that each key reads and writes the same persisted flag the old string did. It should also confirm that a guide finished under the old name still reads as not enabled.